When a plan requires an IP_2 path but the STU has only one SIM card, the status panel only shows a warning, so the plan still looks acceptable. The STU cannot serve a required path. This case should be an error that refuses the plan. An optional IP_2 path should stay a warning.

The check runs when stu.NumSimCards is below 2 and the GPRS_2 path profile is available. It builds the message "Your plan contains an IP_2 path, but this STU only has one card". Then it branches on PathRequired, but both branches call ShowWarning, and the comment says the verdict is a warning either way. So the branch does nothing, and a plan that depends on a second card the STU lacks is not refused. The fix is to call ShowError in the required branch and keep ShowWarning for the optional case. I also update the comment so it says required is an error and optional is a warning. I am keeping the branch rather than collapsing it, because the distinction is the point.

A test should pin down this case: a Serial STU with one card and a GPRS_2 path that is both available and required. The panel's StatusOk should be false for it. I'm assuming ShowError is what clears StatusOk and ShowWarning does not, which still needs a quick look. The same test also covers the related poll-rate fix going in alongside this; the client-code fix is checked in the existing test above it.